In the robot selection screen, the method that shows a robot's sprite and stats is still named as if it shows a gun's details, which is probably left over from a weapon-selection screen. That misleads anyone reading or extending the robot screen. Rename it so its name matches what it actually shows, and leave behaviour exactly as it is.

`RobotSelectionHandler` has a private method, `ShowDetailsofGun(int index)`, that turns on `robotSprites[index]` and fills in robot stats. Its own comment notes that every stat array and `robotSprites` needs an entry for indices 0 to 5. The name describes a gun, but the method only deals with robots, so the name is wrong for this class. I'm renaming it to `ShowDetailsofRobot` and keeping the signature and body unchanged. I'm also keeping the existing lowercase "of" so it stays consistent with the original name and the change stays minimal.

There are three callers in this file, and each should change one-for-one: the setup path that resets `currentRobot` to 0, the robot switching path that comes right after `HideAllRobots()`, and the purchase/OK path that rescales `okButton`. The method is private, so nothing outside the class should reference it. Even so, I'd search the project for the old name to check for string-based calls such as `SendMessage` or `Invoke`, or for Unity event bindings. No new test is needed beyond confirming the project compiles and that the robot screen still shows the right robot and stats at index 0 and after switching.